Two areas of the game lack test coverage. The main in-run screen, UI_Main, has a frames-per-second readout, but nothing checks that it shows a sensible figure or refreshes once a second. The interact editor's save-and-reload test checks only positions and item type. A lost movement parameter, such as a White Cat path key on a chain, would pass unnoticed. Both behaviours should be covered so regressions surface quickly.

Right now the maker round-trip test adds a coin record through Record and then a second, default interact whose transform.localPosition is set by hand. After reload it checks the count, the two child positions and that the first item is a Coin. The second item carries no data beyond its position. So the test proves placement survives, but not that an item's parameter list does. Chains that follow a White Cat path depend on an IIParam_Move with moveMode WhiteCat and a whiteCatKey. If that list were dropped on save or load, this test would still pass.

I'll build the second item as a real record: a Chain at the same position, (1, 0, 10), holding an IIParam_Move in WhiteCat mode with key "path_1". I'll assign it through InnerData, the same way as the coin, rather than moving a bare transform. The existing position assertions still hold. I'll add one more check: after reload, the IIParam_Move that GetParam<IIParam_Move>() returns on the second record has whiteCatKey "path_1". I keep the record count at two so the later RemoveInteract steps work on the same list.

For the FPS readout, the test goes behind the gate and first asserts that QALevel is not Low. The label probably only makes sense at higher quality, so this guards the premise. It then shows UI_Main and runs the engine for 1.1 seconds, enough for one refresh with a little margin. The test reads _fpsLabel and expects an "FPS:" prefix followed by a number from 29 to 30. That range assumes the host steps at about 30 frames a second, with one frame of tolerance for counting at the edge of the one-second window.